The V5 message fetch (TandenGetMessage_V5) stores each answer kind under a different name from the one our enum uses, while the readers that consume those answers expect the V5 names. The enum should accept both sets of names so that the V5 fetch can be exposed through the server, web service and client layers.

The response-type enum in OPUS.Main currently ends with ReverseClaim2 = 10, and its members use our older names: Claim, PreAssessment, Subscription, Payment, ReverseClaim2, SendAttachmentResponse and PreAssessmentSTB. The V5 fetch files the same answer kinds under other names: SubmitClaim, PreAssesmentClaim, SubscriptionDentalCare, PaymentSpecification, ReverseClaimOrTransferClaim, SendAttachment and PreAssessmentSTBP. Readers such as GetSubmitClaimResponse_V4 and GetAttachmentResponse_V4 read those answers back. If the fetch and the readers resolve the names to different values, a stored answer probably never matches the reader's lookup.

I could rename the existing members or add new numeric values, but either one risks breaking callers and stored data that already use the old names and numbers. Instead I add each V5 name as an alias of the old member, so both names give the same value. One trap is that Enum.ToString and Enum.GetName may return either alias, so any code that writes the name itself still needs a look. A test should check that every alias equals its counterpart and that values 0 to 10 keep their numbers. Alongside this, I wire the three TandenGetMessage_V5 overloads through the server facade, the web service and the client.